Creating a TreeViewDetailedViewModel opens a MySQL connection and a data reader to load the top-level categories, and never closes either of them. Each view model built this way keeps a pooled connection checked out. That connection is not reused and may eventually exhaust the pool. The constructor should return its connection once it finishes reading, even if reading a row fails. A test should pin this down.

Right now the TreeViewDetailedViewModel constructor creates a MySqlConnection, a MySqlCommand and a MySqlDataReader, opens the connection, runs the level = 0 query and fills CategoriesList. Nothing is ever closed or disposed, and a comment in the constructor even admits it. The connection stays checked out of the pool for as long as the garbage collector leaves it alone. I plan to declare the connection, command and reader with using declarations. They are then disposed when the constructor ends, and that includes the case where reading a row throws. This is simpler than wrapping each one in nested using blocks or a try/finally. I also need to rewrite the comment so it describes the new behaviour.

Testing this is awkward, because the view model does not expose its connection. Instead I can watch the pool. A test opens a connection from the same connection string, records its ServerThread, returns it, builds the view model, and then opens one more. If the view model returned its connection, the pool probably hands back the same server thread. Both the existing Seed helper and the new test need connections opened the same way, so I am moving that step into a small shared helper.